On the invoice edit form, the subtotal and total shown while editing can disagree with what gets saved. If a line item has an amount but no description, the on-screen totals include it, but saving silently drops that row, so the stored subtotal and total come out lower than what the user saw. Deleting a line item also leaves the displayed totals stale until another cell is edited. The saved invoice should match the figures the user was shown, and the totals should stay current when rows are removed, so that invoices never quietly lose charges.

Right now `RecalculateTotals` adds up column 1 of every committed row in `itemsGrid` and skips only the new-row placeholder. The save loop is stricter: it skips any row whose description is blank, even if that row holds an amount. So a row with an amount of 50 and no description adds 50 to the displayed subtotal but never reaches `invoice.Items`. The total is then rebuilt from the saved items, so the stored figure is lower than what the user saw. The comments in both places even note this mismatch. Separately, totals are recalculated only on `CellEndEdit`, so deleting a row with the grid's built-in delete leaves the labels showing the old sum.

I could go the other way and make the display skip description-less rows, or refuse to save them. But silently ignoring an amount the user typed is the real harm. A validation error would add friction the form doesn't have anywhere else. Instead I'll make the save drop a row only when both description and amount are blank, which matches what the display already counts. A row with a description and a blank amount is still saved, as before, using whatever `ParseDecimal` gives for blank text. A row with an amount and no description now reaches `description.Trim()`. `Convert.ToString` on a null cell value gives an empty string, so the trim won't throw and the item just gets an empty description. I'll also update the comment in `RecalculateTotals` so it says the display and the save now agree.

For deletion, I'll hook `RowsRemoved` to `RecalculateTotals` next to the existing `CellEndEdit` handler. That event may also fire when rows are cleared or repopulated, probably in `LoadData`, so I need to check that the subtotal and total labels already exist at that point.

The test should build the form with no existing invoice and put "50" in the first row's amount with no description. It should then add a row "Child Care" / "100", give the child combo a usable data source, and invoke `SaveAndClose` by reflection. It should assert DialogResult.OK, two saved items, and a subtotal and total of 150, so that the description-less amount is included.